The popup manager has three faults. Its startup check of the popup prefab list uses the wrong logical test: a null entry crashes with a null reference instead of a clear error, and a nameless popup slips through. Hiding every popup leaves queued show requests behind, so popups reappear afterwards. A popup whose request was withdrawn while it was still being created is shown anyway.

In Init the loop over _basePopups tests `item != null || !string.IsNullOrEmpty(item.PopupName)`. A null item fails the left side, then gets dereferenced on the right, so it throws a NullReferenceException. A non-null item with an empty name passes and is registered under an empty key. The test has to be `&&`. The else branch has a related flaw: for a null item it formats `item.name`, which also dereferences null, so it should format `item` itself. HideAnyPopup walks _activePopup and calls HidePopup on each entry. It never clears _actions, so show requests still in the queue run later and popups come back after the caller asked for all of them to be hidden. I clear _actions before the loop. The existing comment says HidePopup alters _actions, so clearing first does not disturb that.

The creation callback from ThreadCreatePopup runs a frame or more after the request. If HidePopup removed the name from _activePopupNames in the meantime, the new popup is orphaned. I compare counts rather than testing membership because the same PopupName can be requested more than once. If _activePopup already holds at least as many instances of that name as _activePopupNames lists, the new instance has no outstanding request, so I destroy its GameObject and return. Tests should check that a null entry or a nameless entry in _basePopups raises ApplicationException. They should also check that HideAnyPopup drops queued shows, and that hiding a popup during its creation leaves no instance behind.